3D text laid out around a radius has two problems. With a full 360-degree arc, the last glyph lands on top of the first. A single character gives a step that is infinite or not a number. Calling SetText again with a radius adds more rotation to sprites that are reused. Glyphs should sit evenly around the arc, and re-setting the text should give the same placement and facing every time.

Burst works out stepDegrees as spanInDegrees/(count-1). For an arc that spreads characters from 0 to the full span. For a 360-degree circle, though, the last glyph's angle equals 360 and sits on the first. With one character, count-1 is zero, so the step is infinite or NaN. For a full circle I'll divide by count, so the glyphs share the circle evenly. Otherwise I'll divide by Mathf.Max(count-1, 1), so a lone glyph sits at the start of the arc and two or more still reach both ends.

Burst also only rotates each sprite further. When SetText runs again with m_radius > 0, reused sprites pile their new turn on top of the old one. I'd rather not track and undo the previous angle. Instead I reset each sprite's rotation to the facing it was created with, Euler(0, 180, 0), before the burst turn, so the turn replaces any earlier one. That facing probably needs checking against where the sprites are created. The comment in SetText should say that a repeated SetText no longer stacks rotation. A test should burst one glyph on a 90-degree arc and two glyphs on a full circle. It should then call SetText again and check that positions and z rotations come out identical.